Some local variables in the request-handling and handler-lookup code have names that say nothing about what they hold. The query-string position is called `i1`. The saved buffer lengths used to roll back the path suffix are called `m1b`/`m2b` in one lookup routine and `m1a`/`m2a` in a near-identical one. Reading the fallback logic means tracing each assignment to learn which length is which, and the two copies look more different than they are. I want these renamed to descriptive names that are the same in both routines. Behaviour must not change.

In the redirect branch, the code takes the request URI and finds the first '?'. If one is found, it cuts the URI at that point before normalizing it. The index variable is `i1`, which tells the reader nothing. I'll call it `query_index`, because that is what it marks.

The two lookup routines build a candidate filename in `buf`. Each appends a dot and the default language, then records the length. It then appends a dot and the default charset and records the length again. It then tries suffixes such as the default content encoding, asking `IOManager.getHandler` at each step. After a failed probe it truncates `buf` back to one of the recorded lengths with `setLength`. The first recorded length is the end of the language segment. The second is the end of the charset segment. `lang_len` and `charset_len` say exactly that, so each `setLength` call reads as "drop back to just the language" or "drop back to just the charset." The old `m1b`/`m1a` split only existed because there were two copies. The variables are locals in separate methods, so they can share names with no clash. Shared names also make the two routines easier to compare.

The rename has to be complete and exact. `m2b`/`m2a` are used once each, in the truncation after the content-encoding probe. `m1b`/`m1a` are used twice each: after the charset probe and after the language-plus-encoding probe. Every use needs to map to the same recorded length as before, or a fallback would probe the wrong filename. I also need to check that no other local with these new names already exists in either method, since that would not compile. Nothing outside these methods refers to the variables, so nothing else needs to change.

There is no new behaviour to test. Existing coverage of handler resolution should still pass unchanged. That means a URI with a query string redirecting to its normalized path without the query, and each fallback order (language+charset+encoding, language+charset, language+encoding, language) resolving the same handler as before.